A notice shown in the login screen's center box should leave the way it came: about 2.2 s after it appears it should slide up and fade out together, before the box closes at 2.5 s. Today the slide happens but the fade-out does not come with it.

In CpTweenCmd.Update each queued command advances its fDTime on its own clock. Commands with bIgnoreTimeScale call UpdateRealTimeDelta() right there, inside the loop, once per command. That helper probably measures real time since its previous call and resets its mark. If so, the first real-time command on an object gets the true frame delta and every later one in the same frame gets almost nothing. The center box's exit queues two real-time commands on one object, the slide up and the fade. The second one barely moves, so its fStart is not reached when it should be, and the fade-out never starts.

I'll read UpdateRealTimeDelta() once, before the loop, and give that same fRealDelta to every ignore-time command. Time.deltaTime stays as it is for the others. I could change IgnoreTimeScale to cache the delta per frame, but other components probably share that base, so I'll keep the fix inside Update. Commands still run and get removed without i moving on, and that's fine because the delta is fixed for the whole frame. A test should open a notice, run 72 frames, check that the parent's TweenAlpha targets 0, and then check that the box goes away.